The song menu's "collected" view never follows the server. The collection reply, and the add and remove replies, never reach the song lookup, so the favourites the server keeps are not shown. The collected songs should match the server's list, and should update as songs are added or removed.

The song lookup already has a `collection` set and filters songs by it. Nothing fills that set from the server, though, so the "collected" choice shows whatever happened to be there. The song menu controller is going to register handlers for the collection get, add and remove replies. Those handlers need one entry point on the lookup for the whole list and one for a single song. The whole-list version clears the set first and then adds every id, so a fresh reply replaces stale state instead of merging into it. It takes a plain IEnumerable of ints because the reply's list type is probably a protocol list, and I don't want the lookup tied to that type.

The single-song version takes an add flag rather than being split into two methods. That keeps both under one name. The remove reply can carry several ids, and the controller loops over them. Removing an id that isn't in the set should simply do nothing. Tests should check three things: a get reply replaces the previous contents, an add puts the id in the collected filter, and a remove takes it out.